The avatar debug tool's test only proves that tapping the first item in a slot changes the avatar somehow. It never checks that the item put on is the one tapped, and it never taps the last row of a slot's list. The "None" entry shifts every row by one, so an off-by-one at the end of the list would go unnoticed. We want the test to confirm that tapping any item, including the first and the last, puts that exact item on in that slot, and that doing so logs no exception.

Right now the test opens the avatar tool from the HUD's debug button and picks a slot. It checks that the items list shows "None" in row 1 and the slot's first customization in row 2. It then taps row 2 and asserts two things: `selectedCustomization` becomes 1, and `GetAvatarDataString(tool.avatar)` differs from before. Both are weak. A change in the string says nothing about which item went on, and `selectedCustomization` is an index offset by the "None" row, not the worn item itself. The last row is never tapped, and that is where an index that runs one past the end would show.

I'll loop over the slot's first and last customization. For each one I tap its row at `customizations.IndexOf(item) + 2`: rows are 1-based and "None" takes row 1. After each tap I assert that the avatar data string contains `"<slot name>":<item id>`, using `item.GetItemId()`. That pins the worn item per slot, not just "something changed". I'm assuming the data string is keyed by the slot's `name`, which probably holds but needs a check against what the service writes. If a slot has only one customization, the first and last are the same item and the loop taps it twice, which is harmless.

After the loop I assert that the harness log contains no "[Exception]". A bad index in the tool would probably throw inside the tap handler without failing the test, and the data-string assertion alone might not catch it. I'm dropping the `selectedCustomization` assertion, because the worn item id now covers what matters.